The motor database class and the form that shows it have small bits of noise that make them harder to read. Several property setters for drive parameters (the flags registers, switches and the two voltage levels) wrap their values in casts that look unnecessary. The save routine and the mechanism-type display each store a value in a temporary only to use it once. I want these spots tidied so the code says what it does directly. Behaviour must not change: the same values must reach the drive and the same radio button must be checked.

The setters for Addr_Flags through Addr_Flags4, Addr_InputVoltLevel and Addr_MotorVoltLevel all pass `(int)(value.Data)` to SetDriveParameter, and Addr_Switchs passes `(int)value.Data`. The save path assigns the result of SaveToDevice(cmd) to `ret` and then returns `ret` on the next line. The form reads m_MotorDB.Param_MechType into `iValue` only to switch on it. None of these intermediates does any work. Dropping the casts is safe only if Data is already an int, or converts implicitly to the same SetDriveParameter overload. I still need to check Data's declared type and every SetDriveParameter overload. If Data were a uint or a long, removing the cast would either fail to compile or pick a different overload, and either could silently change what gets written.

For the save routine, I also need to confirm that nothing between the assignment and the return uses `ret`. The comment about writing one complete image stays as it is, since the ordering it describes does not change. Returning SaveToDevice(cmd) directly keeps the same call at the same point. Whether `ret` is still needed earlier in that method needs a look; if it becomes unused, the compiler will warn. Switching directly on Param_MechType reads the property once, exactly as before, so the cases 0, 1 and 2 behave the same.

I'm choosing the smallest edits rather than wider refactoring, such as changing SetDriveParameter's signature, because the goal is readability with no change in behaviour. A test should check that each setter writes the same integer to the same address as before, including values with the high bit set. It should also check that saving still returns SaveToDevice's result and that each mechanism type still checks the matching radio button.